The resize library's per-control bookkeeping has accumulated noise: explicit float casts on values that are already float or convert to float implicitly, two local variables in the container scaling code that are declared and never used, and a debug ToString that stores its result in a temporary only to return it. Compiler warnings and analyzers flag these, and they make the scaling math harder to read. Tidy this up without changing any computed position, size or font value.

The font ratios are computed by dividing child.Font.Size by child.Width or child.Height, with both operands cast to float. Font.Size is already a float and the width and height are integers, so float divided by int is already floating-point division. The casts add nothing and the result stays identical. The same holds in the container scaling block. ClientSize.Width and Height are integers that convert implicitly when assigned to the float locals width and height. In that block newX and newY are declared and initialised but never read, which is why the compiler warns about them.

In the font-size calculation, widthSize and heightSize are set from percentFontWidth * ctrlWidth and percentFontSize * ctrlHeight, each wrapped in a float cast. Dropping that cast only stays correct if the ratio fields and ctrlWidth/ctrlHeight are float or integral. They are probably float, because the ratio fields are assigned float quotients, but I need to check their declarations. If any of them is double, removing the cast would stop the code compiling, so that check decides it. ToString can return the string.Format result directly. The format string and arguments stay exactly as they are, so the debug output does not change.

Nothing outside these members should need to change. This is purely behaviour-preserving, so I am not looking for a smaller rewrite such as merging declarations with their assignments. A test should pin down that a sample control's font ratios, the scaled width and height after a container resize, the computed font size, and the ToString output are the same as before for fixed inputs, including a zero-width or zero-height control, which goes through the existing else branches.